The subjects tree handler builds a wrong tree. Each child node's "editable" flag is taken from its parent group rather than the node itself. Nodes are registered under the wrong group ID. Any exception is silently swallowed, and the client gets an empty success response. Node data should be correct, and failures should be visible.

While building child nodes, the loop sets the "editable" attribute from g.Type. That is the outer group, not gnode, whose description already feeds the qtip. So every child inherits its parent's department status. Later, the code checks dicExists and adds to it by NextGroup.GroupID while storing child, which was built from gnode. The dictionary then maps some other group's ID to this node. Per the comment, dicExists is meant to stop a node that already exists as an intermediate from being recreated as a leaf, so keying it wrong breaks that. Both problems are probably copy-paste slips. The fix is to use gnode in both places, which keeps the key and the stored node consistent.

The top-level catch block is empty. Failures vanish and return an apparently successful empty reply. I'll log e.ToString() through Logger at DEBUG level and set a 500 status so the client can tell something went wrong. Tests should cover three cases: a non-department child under a department parent is editable, dicExists holds each node under its own GroupID, and a thrown exception produces a 500.